When a scene preload is requested while another preload is still pending, the new request waits forever if the pending load has scene activation turned off. Later preloads need to proceed once the earlier scene has finished loading, without waiting for it to be activated.

Right now PreloadSceneInternal, on finding an m_asyncOperation that is not done, logs a warning and yields the operation itself. That only resumes when isDone becomes true. With scene activation disabled, which I think is how these preloads are set up, isDone never turns true until the scene is activated. So the second preload hangs and never replaces the tracked operation. Unity reports progress stuck at 0.9 in that state. That makes the threshold the reliable "loading finished" signal, and I can't count on the completion event.

I'll swap the single yield for a polling loop. It yields null each frame while the operation is not done and progress is below 0.9. It exits either on real completion or on reaching the ready-to-activate point. After that m_asyncOperation is cleared as before. The earlier operation stays held by Unity awaiting activation, and whether the new load behaves well behind it still needs a look elsewhere. A test should preload twice with activation off and confirm that the second call progresses.